The PayPal import task reports success even when the export file never arrives or cannot be processed. When no file date comes back, it also overwrites the stored last-run file date with nothing. Such failures should count as errors, and the previous date should be kept. The error log should put each failed record on its own line.

Today, when the task finishes as Completed or CompletedWithErrors, it copies LastFileDate into TaskLastRunFileDate without checking it. If no file was handled, LastFileDate is probably empty, so the stored date is wiped and the next run loses its starting point. I'll assign it only when LastFileDate.HasValue. The export flow has two quiet failure paths. The outer condition can be false, and the inner check can fail before ProcessPayPalTransactions. Neither sets errorFound, so the run looks clean. I'll add else branches that set errorFound = true. I still need to confirm that errorFound drives the task status the way I expect. On the inner failure the file is still deleted, which stays as it is.

In the per-transaction error logging, sbRecordsWithError gets each record appended with no separator, so records run together. I'll add a newline before each record except the first, which avoids a trailing blank line. Tests should check two things. A missing file should produce an error status and leave TaskLastRunFileDate unchanged. Several failing transactions should each appear on their own line.